In the battle deck setup loop, the card instantiated for each deck entry is held in variables named `no` (the GameObject) and `num` (the Card component). Those names suggest a flag or a number and make the block confusing to read and maintain. The local variables should clearly say they hold a deck card's object and its component. Behaviour must stay exactly the same.

The inner loop loads the prefab path for "prefab/battle/Card" and instantiates it. It takes the Card component and calls SetCard with deckInfo[j] and fog_mat_array[i]. It parents the card under m_PlayerRoot[i] and calls SetPosition. It then overrides localPosition depending on whether GetCardInfo().PlayerType is Defines.PLAYER.PLAYER: (810, -5, -60) for the player, otherwise (-800, 110, -10). Finally it appends the card to m_CardList. Nothing is wrong with the logic. The only problem is that `no` and `num` hide what the block is about, especially next to the comment about deck cards starting off-screen.

I'm renaming them to `deck_obj` and `deck_card`. The underscore style probably fits the nearby `fog_mat_array`. I'm touching no calls, positions or conditions. The scope is these two locals inside the loop body. I should check that neither new name shadows or clashes with another local or field in the enclosing method. There is no behaviour to test. A quick battle start confirming that both sides' deck cards still spawn at their off-screen positions and populate m_CardList is enough.